In the room battle screen, the panel that shows the remaining-time/"go time" countdown now sits under the room's top operate bar instead of the battle panel. The scene setup still hides it on the wrong owner, so it should start hidden where it now lives.

The static SceneTable setup calls Inactive with a panel type and a list of child panel names that start hidden. Today UIRoomBattlePanel's list includes "goTimePanel", while UIRoomOperateTopPanel only hides "treePanel" and "settingPanel". The time-related child now belongs under the top operate panel and is probably named "subTimesPanel". So the entry on the battle panel points at a child that is gone, and the new child on the top panel is never set inactive. That means it may show at scene load.

The fix is to drop "goTimePanel" from the battle panel's list and add "subTimesPanel" to the top panel's list. I am not renaming in place, because Inactive resolves names relative to the given type. I still need to check that the prefab or hierarchy really has a child named "subTimesPanel" under UIRoomOperateTopPanel, and that no other code still looks for "goTimePanel". A quick check should confirm that the panel is inactive on entering the room and that the battle panel no longer complains about a missing child.